Several test comments start with short tags such as "J21:", "J18:" and "J25:". These mean nothing to anyone reading the tests and add noise. The tags should be stripped so each comment simply describes what the test covers, with the wording otherwise unchanged.

In DoorsTests, the class comment begins "J21:" and the comment above TheBaseCardStampsTheMapAndItsCloseUnpauses begins "J18:". The comment above KeysDragAndSwipeDriveThePreview in PreviewTests begins "J25:". The text after each prefix already says what the test checks. The prefix itself is an unclear label that nothing in the test code uses. I want to drop just the prefix and capitalise the first word of what remains, so "keys, doors…" becomes "Keys, doors…" and "keys play…" becomes "Keys play…". I could rewrite the comments at the same time, but keeping the rest word for word means nothing about the description of the tests changes.

This touches comments only. No test names, assertions or behaviour change, so no new test is needed, and the existing tests should still compile and pass as they do now. Other test files probably carry the same kind of tag. I still need to search the rest of the suite for any remaining "J" number prefixes so they are all cleared in one go.